The schema collection dispatcher carries redundant casts that make it harder to read, such as a double cast of the connection through object and an object cast on the collection name. The wanted outcome is cleaner, idiomatic call sites that behave exactly as before.

In the schema dispatch switch, the "reservedwords" case passes the connection to GetReservedWordsCollection as (DbConnectionBase)(object)connection. The default case passes collectionName to ErrorMessages.GetString as (object)collectionName. The detour through object adds nothing a single cast doesn't already give. The object cast on the string is probably there only to pick a params object[] overload, and the compiler chooses the same overload without it. The same pattern shows up elsewhere in the project: a base-type cast on PgSqlConnectionFactory.Instance, an IDisposable cast before Dispose, (object) boxing in OidTypeMapper's equality operators, and an (object) cast in PgSqlParameterCollection.Add. I'm cleaning those up alongside this.

I keep the single (DbConnectionBase) cast. The declared type of the connection parameter still needs a look, and if it isn't already DbConnectionBase, the downcast is required. I drop only the intermediate object step. I also need to check that GetString has no string-typed overload that removing the cast would now select. In OidTypeMapper, I have to confirm that Equals(right) still resolves to the object overload. A typed Equals(int) overload could change the semantics. Tests should pin down that "reservedwords" still returns its collection and that an unknown name still throws ArgumentException with the RequestedCollectionNotDefined message containing the name.